The SSH upload progress bar misbehaves on large files. Once a file or byte count no longer fits in 32 bits, the percentage comes out wrong. A zero-length file can crash the update. The finalizer also tries to close the form. The bar should track large uploads correctly and never throw.

UpdateProgresBarInvoked casts both the uploaded count and Length to uint before scaling by SSHProgressBar.Maximum. Anything past 4 GB wraps, so the bar jumps backwards or shows nonsense. When Length is 0 the division has a zero divisor and throws. I want to keep the values at their natural widths: ulong for uploaded and long for Length. I will still do the multiplication in long, then take the modulo by Maximum so a full count wraps to 0, which is then bumped to 1 because Minimum is 1. A non-positive length should simply yield 0 and then 1, rather than throwing.

Separately, the ~frmSSHProgressBar finalizer calls Close(). Touching a WinForms control from the finalizer thread is wrong, because the handle may already be gone, so I am dropping that call. Callers probably need to close the form themselves, and I should check that. A test should cover a length beyond the uint range, a zero length, and an exact-completion count that maps to 1.